A drop-down list generated with ZeroIndexEmptyValue turned on breaks when its items come from an items source rather than from properties. A ComboBox bound to an items source cannot also hold a child item, so that setting combination must still produce a working control.

Default builds a ComboBox factory. When settings.ZeroIndexEmptyValue is true, it always appends a ComboBoxItem with empty content as a child. It appends that item before the property-bound items so it stays at index zero. Only when settings.SourceAsProperties is true are the items added as children. The other path probably binds ItemsSource. In WPF a ComboBox whose Items collection already has a child cannot take an ItemsSource, so the empty item breaks that path. The simplest fix is to add the empty child only when ZeroIndexEmptyValue and SourceAsProperties are both true. I will also extend the comment to say that no child item may be added when there is an items source.

This means the blank first entry disappears in the items-source case. I still need to check whether it should be provided another way, for example by adding an empty entry to the source collection. A test should build the control with ZeroIndexEmptyValue on and SourceAsProperties off, and confirm it contains no child item. It should also confirm that with both flags on, the empty item is still at index zero.